The test helper that picks out what a client runs from an apply result (the script, or the text when there is no script) lives as an internal static method on the PostgreSQL service test class. The MariaDB service tests reach into that class to use it, so one database's test class depends on another's. The helper is shared infrastructure and belongs with the other session helpers the tests already use. Tests for every dialect should reach it through the shared session helper, not through the PostgreSQL tests. The tests must behave exactly as they do today.

Right now `PostgreSqlDienstTests.Ausfuehrbar(JsonElement)` returns `ergebnis.GetProperty("skript").GetString()`, or the `text` property when the script is null. The rename test in the PostgreSQL class calls it unqualified. The collation dialog test in `MariaDbDienstTests` calls it as `PostgreSqlDienstTests.Ausfuehrbar`. That cross-reference is the real problem. The helper has nothing to do with PostgreSQL. It only reads the JSON shape of an apply result. Leaving it there ties the MariaDB tests to another class and makes it hard to find.

`Sitzung` already wraps everything the tests do against the service: `ErgebnisAsync`, `LaufeAsync`, `WertAsync`, and the static `Variable`. A static `Ausfuehrbar` on `Sitzung` fits naturally beside them. I'm keeping it static rather than an instance method because it needs no session state. I'm also keeping the exact semantics: prefer `skript`, fall back to `text`, with the null-forgiving operator on the fallback. The tests assert behaviour through what actually runs, so the chosen string must not change. A missing `skript` property still throws from `GetProperty`, the same as before. I'm not adding tolerance for that case, because that would quietly change what the tests check.

Both call sites switch to `Sitzung.Ausfuehrbar(ergebnis)`. Once the method leaves the PostgreSQL test class, that file no longer uses `JsonElement` directly, so its `using System.Text.Json;` can go. `System.Text.Json.Nodes` stays because `JsonObject` manipulation remains. `Sitzung` already handles `JsonElement` values, so it probably has the needed import already, but I'll check. I should also search for any other callers of the old name before deleting it. No new test is needed. The existing rename and collation tests run the helper's output against a live database and confirm the result (`t2`, `latin1_bin`), so they cover the move.